The room-editor tests in TileEditorTests carry their own hand-written GameMaker project, with its own .yyp, sprite, tileset and room JSON. This duplicates the shared GameMaker test fixture almost line for line, and the two copies have already drifted apart: they use a different tile_count, a different empty-cell value in TileCompressedData, and a different atlas. The room editor tests should build their project from the one shared fixture, still using their own atlas image, so that every test reads the same project.

At the moment GameMakerProject in TileEditorTests creates the sprites, tilesets and rooms directories by hand. It writes Demo.yyp, spr_tiles.yy, a tileset that claims 16 px tiles with tile_count 4, and room1.yy with a 4×3 tile layer whose compressed data is a run of -12 followed by -2147483648, which is GameMaker's empty cell. It also saves the test's own Atlas() as f0.png. GameMakerFixture.Write already builds nearly the same project, but with tile_count 8, a run value of 0 and an atlas that it makes internally. So there are two projects that disagree about what "empty" means, and a test's result can depend on which copy it happens to use.

My plan is to make the shared fixture the single source. Write takes an optional Image<Rgba32> atlas. When none is passed, it builds its own 64×32 image as it does now. It works out tile_count from the atlas size in 16 px tiles, so a caller's atlas of any size stays consistent with the tileset. It also switches the room's cells to -2147483648, so the room really is GameMaker-empty, as the new doc comment says. After that, GameMakerProject becomes two lines: create the Atlas(), pass it in, and return the .yyp path. The `using` still disposes the atlas after it has been saved.

The risk sits in CoreTests, which currently sees cells of 0 in the room. I need to check that those tests do not depend on tile 0 filling the grid. The tile_count value they read also stays 8 for the default atlas, because 64/16 × 32/16 is 8. A test should pin down that a room opened from the fixture starts with all 12 cells empty, and that tile_count matches the size of the atlas that was passed in.